Two string helpers fail on real data. FromHRTString throws when handed a null or empty date string, for example a missing field in a saved configuration. UnProtect mangles values that were escaped in the older format. Both should degrade gracefully so configurations can still be loaded.

FromHRTString passes its input straight to DateTime.ParseExact with HRTDateFormat. A null or empty value makes that throw, and one absent date field then aborts loading. I'll return DateTime.MinValue for null or empty input. It is the natural "no date" value and keeps the return type non-nullable, which is why I prefer it to switching to DateTime? or to TryParseExact with its own fallback. Malformed non-empty strings still throw, and I think that is right, because they point to real corruption.

UnProtect uses "~?!~" as a temporary placeholder for escaped backslashes. Text that already contains that marker is probably in the older protected format, and the replace chain would corrupt it. When the marker is present I'll hand the string to UnProtectOld, which still needs a look to confirm it exists and decodes that format. A test should check that empty input gives MinValue and that a string containing the marker is left to the old decoder.